The default reference constraints give no entry for the ownership link from an element to its owner. An owned element is therefore treated like any loosely referenced one. The default map needs to say that an element has exactly one owner and cannot exist without it, so that deleting an owner brings its owned elements with it.

The static initializer of IntermediateReference builds _defaultConstraintMap as a Dictionary keyed by group name with the default string comparer. Each group gets its ReferenceConstraints. The owner group, which ReferenceConstant.OWNER names, has no entry, so containment gets no single-reference or existential handling from the defaults. I want a public constant on IntermediateReference that points at ReferenceConstant.OWNER. Callers then share one name, and I can register it with SingleReference | ExistentialExistence. I am also adding a constant for the "State" prefix of the state-machine groups, which other code will probably match against. That needs a check that lookups compare the prefix and not exact keys, since the map is case-sensitive and exact.

Because Add throws on a duplicate, I need to make sure no later entry in the initializer already uses the owner name. If one does, the type initializer fails and DefaultReferenceConstraints becomes unusable. A test should read DefaultReferenceConstraints for the owner group and assert both flags are set. It should also assert that accessing the map does not throw.